In the pig saving pot screen, touch input stays disabled after the pot-breaking animation ends. The player cannot interact with the reward popup that follows until a long timeout expires. Touches should come back as soon as the break animation completes. Separately, the gold fill bar is drawn with the wrong height: it uses the slider's width for its height, which distorts the bar. The bar's height should match the slider image's height.

When the pot breaks, the code calls GUIControl.setTouchEnabled(false, 30000) and then plays a Spine break animation, "suilie_1" or "suilie_2" depending on savingPotRatio. Its Complete callback registers HGameUI.awesomeItem.addHideOverCall for the reward flow, but nothing in this method turns touches back on. The existing comment says input is blocked for both the animation and the reward popup, so the popup likely can't be tapped until the 30000 timeout runs out, unless other code re-enables touches, which I still need to check. The fix I want is to call setTouchEnabled(true, 0) at the start of the Complete handler, before the reward popup logic runs, and update the comment to match. I'm keeping the long timeout on the disable call as a safety net in case the animation never finishes. I'm not moving the re-enable into the hide-over callback, because the popup itself needs input.

The slider bug shows up in two places: the DOTween tween callback and the static initial setup. Both build the Mask_goldSlider sizeDelta using sizeDelta.x as the height. That should be sizeDelta.y, taken from Image_goldSlider. The width calculation, the gold/max ratio times width, stays the same. To test this, confirm the popup accepts taps right after the break animation. Also check that the mask height matches the image height both at zero and partway through the fill tween.